Double-clicking a set's hyperlink cell in the EDACS IP group set grid, in either the limited or the detailed grid, does not open that set. The same happens on the other sets screens: EDACS group, trunk, conventional, P25 conventional, P25 group and default channel IDEN. Users expect a double-click on a set's link to open the set for editing, so today they have to find another way in.

The view's constructor sets HyperLinkColumnIndex and FreezColumnIndex on EdacsIpGroupSetGridDetailed and hooks Loaded, but nothing listens for a click on the link column of either grid. The view model probably already exposes a HyperLinkClick method that opens the set it is given, and the RPMDataGrid probably stores the clicked row's set in HyperLinkSelectedObject and raises a HyperlinkClick event, though both still need a look. What is missing is the wiring between them.

I subscribe both EdacsIpGroupSetGridLimitted and EdacsIpGroupSetGridDetailed to HyperlinkClick with one shared handler. The sender may be the clicked cell rather than the grid, so I walk up to the enclosing RPMDataGrid with GetAncestorFromType and read HyperLinkSelectedObject from that. I skip the call when no grid is found. I get the view model from ViewModelLocator.LocateForView with a null-conditional, because it is otherwise only resolved on Loaded. The other sets views need the same handler. Default channel IDEN has a single grid, so it can read DefaultChanLimitted directly. A test should check that a double-click in each grid passes that row's set to HyperLinkClick.